A swipe during a fight should deal exactly one hit to a vulnerable enemy, the same way a tap does. Today a swipe input may not be consumed after it is handled, so one gesture could register again on later frames and hit more than once. That makes damage unpredictable.

In the Player fight handling, each branch that reacts to input (a tap, a key press, or swipeUp/swipeRight/swipeDown/swipeLeft) clears only the tapped flag before acting. The swipe flags stay set, so the same swipe probably satisfies the condition again on the next frame and attacks or counter-attacks a second time. The fix is to call ResetSwipes() in each of those places instead of clearing tapped by hand. That clears every gesture flag together, and a future branch cannot forget one. I still need to check that ResetSwipes() also clears tapped, because otherwise taps would start repeating.

There are three branches to change: the general input branch, the branch that sets CounterAttack, and the branch that plays a random Attack0 animation. In the existing test, after two taps bring HP to 0.85, a swipe up followed by level.Wait(0.05f) should bring HP to exactly 0.8. That pins down one hit per gesture. The idle enemy should still attack and then become vulnerable again.